The Outlook 2010 add-in does not build. Several files, including the inspector ribbon tab code, import namespaces that the solution does not define, so the compiler fails before anything else can be checked. The add-in needs to compile cleanly again, with behaviour unchanged.

The inspector ribbon tab file imports Lorvolin.CA.OutlookIntegrationCommon.DataContracts, .Setup and .General next to Login, Contact and Language. As far as I can tell, no project in the solution declares those three namespaces. A using directive for an unknown namespace is a hard compile error in C#, so this file blocks the build on its own. The same problem appears elsewhere: imports of Common.Log, Utility, ConfigData, ThisAddIn and a few others have the same cause. The data contracts this file needs come from Lorvolin.CA.OutlookIntegrationDataContracts, which stays.

One option is to declare empty namespaces so the directives resolve. I would rather delete the dead imports, because placeholder namespaces would hide the mismatch. First I need to confirm that nothing in this file refers to a type from those three namespaces. Real missing types belong in the proper Common namespaces, not in these imports. The test is simply that the solution compiles and the ribbon tab's behaviour does not change.